Each table wrapper in SmartListBuilderDictionary looks up its Dexterity dictionary differently. ERB_Restriction_Values uses a global-qualified `root`, and other wrappers use `this.root` or a fixed SmartListBuilder dictionary. Every wrapper should resolve its table through one shared `root`, so the dictionary source is controlled in one place.

The ERB_Restriction_Values wrapper fetches its table lazily. When `formName` is null it reads `global::root.Dictionary.Tables`; otherwise it goes through `Forms[this.formName]` first. The `global::` qualifier makes the compiler look for `root` starting at the global namespace, not at the member named `root` in scope. So it probably doesn't bind to the intended root at all. Other wrappers go through `this.root` or straight to `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`. That means the generated tables disagree on where their dictionary comes from.

I'll use a plain, unqualified `root` in both branches of every wrapper. It then binds to whatever `root` is in scope, whether that is an instance or a static member. I won't standardise on `this.root`, because that would tie the wrappers to an instance field. The form-then-table lookup and its comment stay as they are, and the wrappers not shown still need the same treatment. A test should check that tables resolve through `root`'s dictionary both with and without a form name, and that every wrapper compiles against the same `root`.